The C# Houdini Engine bindings don't expose the packed primitive instancing mode enumeration from the native HAPI headers. Callers can't express or read how packed primitives should be instanced (disabled, hierarchy, flat) with correct values, so the C# side needs a matching enum.

The bindings mirror native HAPI enums as int-backed C# enums with explicit values, like HAPI_License with its HAPI_LICENSE_MAX sentinel. The packed primitive instancing mode has no counterpart yet, so any struct field or API parameter that carries it can only be an untyped int. I plan to add HAPI_PackedPrimInstancingMode right after HAPI_License. It will have INVALID at -1, DISABLED 0, HIERARCHY 1, FLAT 2 and MAX 3, following the existing naming and explicit-value style.

The values have to match the native header exactly, and the underlying type has to stay int. Structs here are marshalled by native layout, as the comment on the next struct warns, so a wrong width or value would silently corrupt data. The same naming also keeps the -1 INVALID sentinel. Elsewhere, probably a cook options struct, the field that holds this mode should switch to the new enum type without moving position. That still needs a look. A test should assert each member's integer value and that the enum's size is four bytes.